Several problems show up once the player dies in a level. A second hit landing in the same frame still counts. Holding fire keeps spawning shots. The pause menu no longer opens. The nine-segment life bar is also only right when maximum health is 9. Death should stop all damage and firing while pause still works, and the life bar should scale to any maximum health.

In MainChara, Update returns early when Chara is null. The pause, restart and exit-to-menu button checks come after that return, so after death they never run. OpenFire also stays at whatever it was, so a held MainFire probably keeps producing shots. Die calls GameOver and destroys Chara and Robo but leaves Hitable set, so another collision in that frame can still take health. UpdateLifeBar computes MaxHealthPoints / 9, which is integer division used the wrong way round. It then truncates the hidden-bar count, and for a maximum of 20 two bars hide after one point of damage.

I'll move the system-button block above the null check and clear OpenFire there. I'll set Hitable false in Die. The life bar ratio becomes 9f / MaxHealthPoints, and I'll take the ceiling so any loss hides at least one bar. The test should pin down several things after death: health ends at -1 even with two gear collisions and an extra touch, the MainFire(Clone) count does not grow, and PauseGame still shows txtPause. With 20 max health and one hit, LifeBar0 should be hidden and LifeBar1 still visible.